The static string-field setters on GroundSwitchName, HeroSwitchName and similar wrapper classes, and the field accessors in PCControllerHotkeyManager, all cast the pointer they get to IntPtr and then straight to void* or byte*. The extra IntPtr step does nothing. It makes dozens of near-identical lines longer and harder to scan, and it suggests a conversion that isn't happening. I'd like these accessors to use the direct pointer form throughout, so the wrappers read cleanly and stay consistent. What each getter and setter does at runtime must not change.

Every static setter in GroundSwitchName (SwitchName, FS_Grass, FS_Ground, FS_Sand, FS_Steel, FS_Water, FS_Wood) converts the incoming managed string with UnhollowerBaseLib.IL2CPP.ManagedStringToIl2Cpp. It casts the result to IntPtr, then to void*, and hands it to il2cpp_field_static_set_value. HeroSwitchName and the Game event-name class follow the same pattern. PCControllerHotkeyManager does the same with Il2CppObjectBaseToPtr for m_instance. Its instance-field getters and setters also cast Il2CppObjectBaseToPtrNotNull(this) through IntPtr before casting to byte* to add the field offset.

The IntPtr cast is redundant. In the same accessors, Il2CppObjectBaseToPtr's result is assigned directly into an IntPtr* slot, so it already returns IntPtr. ManagedStringToIl2Cpp is used the same way and probably returns IntPtr too. Casting an IntPtr to IntPtr is an identity conversion. The explicit IntPtr-to-void* conversion that follows is the only one that matters. Dropping the middle cast leaves the compiled behaviour identical and removes noise from lines that are already long.

I could wrap the pattern in a helper, such as a small "set static pointer field" routine. That would change the shape of every accessor and add a call layer for no functional gain. It would also diverge from the style the rest of these wrappers use. Keeping the calls inline and only deleting the no-op cast keeps the edit mechanical and easy to review. It also leaves the existing comments in place and accurate: the one about a new runtime string object per set, the one about null storing zero, and the one about a fresh list wrapper per read.

Edge cases are about keeping what already happens, not adding anything. A null string or null object passed to a setter still goes through the same conversion call. Whatever pointer it yields, zero for null per the m_instance comment, still reaches the native field unchanged. In the instance accessors, the byte* arithmetic with the int offset from il2cpp_field_get_offset is untouched. Only the source of the byte* cast changes. I need to confirm every edited call site's inner expression is really an IntPtr. If any returned a different type, removing the cast could change which conversion applies or stop it compiling. A build of the whole project will catch that.

The same pattern almost certainly appears in more wrapper classes than the ones I've listed, so I'll search the project for "(void*)(IntPtr)" and "(byte*)(IntPtr)" and apply the change everywhere for consistency. I'll leave the outer (IntPtr) around the byte* sum in the getters alone. That one converts a byte* back to IntPtr and is needed.

Since behaviour shouldn't move, a test should pin down round-trips. For each affected static string field, setting a value and reading it back returns an equal string, and setting null reads back as null. For PCControllerHotkeyManager, assigning and reading m_HotKeyMap and m_WeaponSwitchLst through an instance should show the written list's contents after a read, and a null assignment should read back as null. m_instance should round-trip the same way. These tests need a live runtime, so if that isn't available in CI, a clean build plus a check that no call sites remain with the old double cast is the minimum bar.